The Snapshot menu item offers a .bmp save dialog. It does not reliably write a real bitmap file: the image is saved without an explicit format. When saving fails, the error is swallowed and the user sees nothing. Snapshot should save the shown page as a true BMP, report failures to the user, and be covered by a test of the whole flow.

Right now the "Snapshot" case in the main form shows a SaveFileDialog filtered to .bmp. It then calls takeSnapshot().Save(ofd.FileName) with no format argument. Bitmap.Save(string) probably chooses the encoder from the image's raw format rather than the file extension, so a ".bmp" file may not contain BMP data. The whole block also sits under an empty catch, so any exception disappears without a trace. I'll pass ImageFormat.Bmp explicitly, and catch the exception to show its message in a MessageBox titled "Snapshot".

The existing test only calls browser.takeSnapshot() directly, which never exercises the menu path or the file write. I'll replace it with a test that opens the snapshot page and starts a Timer to answer the modal dialog. The timer finds the last open form and fills the empty ComboBox with a temp path. It then clicks AcceptButton. That field lookup is probably fragile, because it depends on the dialog's control layout. The test then chooses "Snapshot". It deletes the file first so a stale file can't pass. It checks that the file starts with "BM", that it loads with the browser's size, and that some pixel in the top-left 40×40 area differs from pixel (0,0).